When an animal is killed nearby, the eat prompt stays open for 10 seconds. The body is removed sooner, so the prompt can outlive the body and offer food that is gone. The prompt should close before the body disappears, and this should hold for every animal type.

Right now each animal controller's showEatBar opens the eat panel when the player is within 7 units and schedules hideEatBar 10 seconds later. The Type1 comment says the panel closes itself through hideEatBar after 10 seconds. That means the panel can stay open for several seconds over nothing. The fix I prefer is to shorten the hideEatBar delay to 5 seconds in the Type1, Type2 and Type3 controllers, so they stay consistent, and to update the Type1 comment to explain the timing. Stretching the body's lifetime instead would touch death handling, which I'd rather not change. The time before HealthManager.killenemy removes the body still needs a check against killenemy itself.

The test should kill a bear placed in front of the player and a hare placed behind the player (hares flee, and the grass ahead has its own prompt). After each kill it asserts that the panel alpha is 1. After waiting 5 seconds it asserts that the alpha is 0 and that the body still exists.